In an online room, any player, not only the room's master client, can currently make this client quit or overwrite its saved grade and status levels. A data request can also name some other player as the one to answer, so this client's data may go to, or be handled by, a client that never asked for it. A data message received from one player can also name a different player, and the master then acts on that one. Only the master client's requests should have these effects, replies should go back to whoever asked, and a received data message should only ever concern its own sender.

Today both hack-search components accept their RPCs from anyone in the room. In HackSearch, Net_Player_Quit sets PASS to 1 and calls Application.Quit. Net_Player_Set_Data writes EFFECT_WOLF_FIRE, PLAYER_GRADE and the STATUS_LEVEL values. Net_Rcv_And_Send_Player_Data answers by sending Net_Rcv_Player_Data to whatever PhotonPlayer came in the argument. New_Hack_Search has the same quit handler and the same request handler. In HackSearch, Net_Rcv_Player_Data computes need_point from the data for whichever player the message names. The problem is that all of these trust arguments the caller picks, so who actually sent the message never enters into it.

PUN passes a trailing PhotonMessageInfo parameter to an RPC handler when the handler declares one. So I give each handler that parameter and compare info.sender with PhotonNetwork.masterClient. For the request handler, I send the reply to info.sender rather than to the player argument. I leave the argument in the signature so the wire format stays the same for other clients. Checking the argument against the master would not help, because the sender chooses it. Net_Rcv_Player_Data is the one where the master is the receiver, so a master check makes no sense there. Instead, the named player must equal info.sender, which stops one member from having another member's data handled.

Edge cases: when the sender of a request is not the master, both components should now stay silent on it. When Bob is the master and both HackSearch and New_Hack_Search are present in his room, two answers should go to him. The answers must not come back to this client, so its own receive handler never runs on its own data. New_Hack_Search probably has its own Net_Rcv_Player_Data and maybe a set-data handler, and those still need a look to see whether they want the same sender check. Other callers of these RPCs may rely on the old signatures, so they are worth checking too.

The tests run a helper where Bob is either the master (his Room_9 with a New_Hack_Search spawned) or a plain member. Set_Data with grade 75 should land only when Bob is master. Quit and PASS should likewise happen only then. A data request should produce two relayed Net_Rcv_Player_Data answers carrying "wolfy" when Bob is master and none otherwise. The saves are set so that this client's own check would react if it saw its own data, so the test also asserts that no quit happens and that New_Hack_Search's need_point stays 0. Finally, a data message from Bob that names a different player must neither quit this client nor set PASS.